The chart rendering code calls helpers and reads a field whose names give no hint of what they do. This makes the render loop and the deferred error reporting hard to follow and risky to change. Give these members descriptive names without changing any behaviour.

In the render path and in the frame handler that reports a pending error, the code calls amxjw(), and in the frame handler it then, if the last error is unhandled and ChartMessage has subscribers, calls amxpb with the stored severity, type, details, stack trace, source and amxcg. From how they are used, amxjw appears to toggle GDI rendering on or off, amxpb builds and raises the chart message event, and amxcg holds the time of the last error, next to the other m_…Last fields. I am renaming them to EnableOrDisableGDI, ConstructChartMessageEvent and m_dateTimeLastError, which matches the m_ prefix style of their neighbours. Other unclear names such as amxec stay as they are for now, to keep this step small.

This is a pure rename, so the declarations and every other reference have to change together. That probably includes places elsewhere in this file and possibly in other files, and I still need to check for any reflection or string-based lookups. Nothing about the argument order or the conditions should move. The build is the main check. A test should confirm that a stored error still raises ChartMessage once, with the same timestamp as before.